The time-area unit hydrograph loader no longer builds against the shared unit and filter enumerations. Those enumerations now describe the kind of quantity (area, depth, ratio, percent) rather than a specific unit, and the comparison operator members have new names. This file still uses the old member names, like Meters, SquareMeters, UnitlessUnit, PercentPercent, EqualTo and NotEqualTo. It needs updating so the project compiles again. Catchment areas, runoff coefficients, initial losses, subarea percentages and the LID element queries must read and filter exactly as they do now.

Today the time-area loader reads its collection fields through StormSewerHelperLibrary.UnitizedField and GetUnitizedValueAt, and through a value getter delegate. Each read passes a UnitConversionManager.UnitIndex member that names a concrete unit: SquareMeters for TimeAreaMethodCollection_Area, UnitlessUnit for the runoff coefficients and the loss fraction, PercentPercent for SubareaCollection_PercentOfTotalArea, and Meters for the initial loss. The LID lookups build FilterContextCollection instances with ComparisonOperator.EqualTo and NotEqualTo. They match on the active-topology flag, the parent catchment ID, and the underdrain outflow element ID. One of those filters compares against null.

The shared enums now name quantity kinds, and the operator members were renamed. So every one of these references breaks. Nothing about the logic is wrong. The file just has to catch up with the vocabulary. The sibling files being updated alongside do the same thing. SquareMeters becomes Area, Meters becomes Length, Depth or Elevation depending on meaning, and PercentPercent becomes Percent.

I can't map Meters mechanically, because the replacement depends on what the value is. The initial loss in GetSimpleConstantLossRateMethod is a depth of water lost before runoff starts. So I'll use Depth rather than Length or Elevation, which differs from how the Garvivik validation picks Elevation for tank depths against a curve. For the runoff coefficients and the initial-and-fraction loss fraction I'll use Ratio, since these are dimensionless proportions. The ILSAX moisture condition and soil value use Unitless instead, and that fits too, because those are class codes rather than proportions. TimeAreaMethodCollection_Area maps to Area, and the percent-of-total-area reads map to Percent. I still need to confirm that each new member has the same working-unit conversion the old one had. If Depth defaults to a different display unit than Meters did, loss values would shift quietly.

The percent case is the one most likely to bite. The comment on PerviousArea says 25% of 8 acres gives 2 acres. That means the unitized read has to return 0.25, not 25. Percent has to behave like PercentPercent did in that respect, and the same holds for the percentAreaField used alongside GetUnifiedAreaInAcres. On the filter side, the ComparisonOperator equality member must still handle a null operand the same way. Otherwise the fallback query for LID elements with no underdrain outflow would stop returning rows. The NotEquals filter on the parent catchment has to keep excluding this catchment's own elements.

I'm using ComparisonOperator.Equals and NotEquals here, as the Melrevik change does. The ILSAX loader's edits use ComparisonOperator.Equal, so before finishing I'll check which members the enum really exposes and make the call sites agree. An enum member named Equals also sits next to the inherited Equals method, so I want the compiler to confirm that it resolves cleanly. Any other callers of the old names elsewhere in the solution need the same sweep.

A test should pin down the loaded values for a time-area catchment with known inputs: area, runoff coefficients, subarea percentages, and initial loss for both the constant-rate and constant-fraction methods. The loader must produce the same areas, coefficients and losses it produced before. A model with LID elements should cover every query path. That includes features owned by this catchment, features from another catchment that drain into this one, features with a null underdrain outflow, and inactive features, which must stay excluded.